Copies of workspace field visibility rules lose their identity if they are made before the rule is initialized. A rule read from storage holds only its stored field name, type names and data type until Initialize finds its field. Cloning it at that point gives a copy with those values empty, so the copy can never find its field again. Separately, initializing a rule that points at a result field looks up a domain element manager by a type name that result fields do not store. Both kinds of rule should copy and initialize reliably.

Today Clone builds a new rule with the same Id and assigns Field. It then copies the bool and double compare values, the storage unit index and the label. Setting Field runs DisseminateData on the copy, which fills in the name, type names, data type and unit from that field. That works once the rule has a field. A rule read from storage has Field null until Initialize runs, though. For such a rule nothing repopulates Name, DomainElementTypeName, AlternativeTypeName, ResultRecordTypeName, NumericalEngineTypeName or FieldDataType on the copy. Those are exactly what Initialize needs to locate the field.

I'll have Clone copy all of those stored values explicitly, after assigning Field, so they overwrite whatever DisseminateData produced. When Field is set, the overwrite should probably be harmless, since the rule's own values were derived from that same field. When Field is null, the overwrite is what keeps the copy usable. The local variable is currently typed as the interface. I need the concrete class to reach those setters, and the interface probably doesn't expose them all. Since Clone returns object, I'll also declare ICloneable on the class so the copy can be used through that contract.

In Initialize, the Field == null branch always fetches a manager with DomainElementManager(DomainElementTypeName). It then calls ResultField on that manager for result fields. Result fields store no domain element type name, so that lookup is probably wrong or null. For IsResultField I'll skip the domain element lookup and ask domainDataSet.FieldManager.ResultField with Name, NumericalEngineTypeName and ResultRecordTypeName. The alternative, and the plain domain element path, keep using the manager chosen by DomainElementTypeName. Result fields still take priority and still need both engine and record type names non-empty. Callers that relied on the old result path should still get a field back through the field manager, but that method's behaviour deserves a look.

A test should build a rule with only stored names set: a name, a domain element type, an alternative type, empty result and engine names, and a real data type. It should clone the rule without initializing it and assert that the copy keeps the name, both type names and the data type. That pins down the bug where copies made before Initialize came back blank.